In the dairy goat enterprise report's "Stock production" section, the yield row is labelled "Milk yield" in litres per year. The figure it prints is actually annual milk solids in kilograms. The label and unit should describe the value correctly so readers aren't misled about what is being reported.

The "Stock production" subsection builds its first item from e.AnnualMilkSolidsYield_kgyr on the DairyGoatEnterpriseType. That property name says it holds milk solids in kg per year. The item, though, is captioned "Milk yield" with unit "l/yr". The ZeroOrMore formatter and the value passed stay as they are. Only the caption and unit are wrong, so a reader would take a kg-of-solids number for litres of whole milk. Those differ by a large factor.

I could convert the value to litres instead. That would need a solids fraction and a density the code doesn't have, so relabelling is the honest fix. I'll use "Milk solids yield" with "kg/yr". Other enterprise reports may use a similar label, and any saved report snapshots or tests that expect "Milk yield" / "l/yr" probably need a look. A test should check that this row shows the new caption and unit next to the unchanged value.